The register access code for this link is cluttered with casts that do nothing. Every index into the command and response buffers is written with an explicit int cast on the offset constants, byte masks carry explicit uint casts, and the double-valued register getter casts its uint result to double by hand. This noise makes the framing code harder to read and review, and it hides the few conversions that matter. I want these redundant casts gone, with every frame sent, every value decoded and every result returned staying exactly the same.

The read and write routines all build a frame the same way. They put MASTER_HEADER in the first byte and the length in the second. Then they fill from ADDR_OFFSET onward: the SET_ADDRESS opcode, the low and high address bytes, the operation code, and for writes the data bytes masked with `& (uint)0xff`. A checksum closes the frame. The readers take the reply apart by indexing from RETURN_OFFSET, and the response reader loops until it reaches the length byte at LEN_OFFSET. Each of those offset uses is written as `(int)ADDR_OFFSET`, `(int)RETURN_OFFSET` or `(int)LEN_OFFSET`, and the double getter does `data = (double)v1`.

There is no bug to fix. The problem is readability. The casts suggest a type mismatch that the code does not actually need to handle, and they repeat on nearly every line of the framing code. Someone reading it has to wonder whether each cast guards against something. The offset constants are probably declared as int already, which makes `(int)` a no-op. I still need to check their declarations before dropping the casts, because otherwise the meaning could shift. If one turned out to be a uint, C# would still accept it as an array index, but the arithmetic type of `ADDR_OFFSET + 1` would change, so I want to confirm it rather than assume.

For the masks, `data` is a uint in the write routines, and the literal `0xff` is a constant int that fits in uint. So `data & 0xff` is evaluated as uint, exactly as with the explicit cast, and the `(byte)` truncation on top gives the same low byte. The same applies to the one `addr & (uint)0x00ff` in the set-address routine. It becomes `addr & 0x00ff`, matching every other address-byte line, and the `(byte)` cast means only the low eight bits survive whatever the type of `addr`. In the double getter, C# converts uint to double implicitly and exactly, so `data = v1` is identical.

I am deliberately not touching the `(uint)cmd[...]` widenings in the readers or the `(byte)` narrowings on stored values. The narrowings are required to store into a byte array. The widenings document that the shifted assembly happens in 32 bits, which is the part a reader actually cares about. I am also not restructuring the repeated header-building code into a helper. That would be a broader refactor with its own risk, and the goal here is a behavior-neutral tidy-up.

For edge cases, I need to watch operator precedence where a cast was attached to the offset in `ADDR_OFFSET + n`. Removing the cast leaves plain integer addition, which is what the casts already produced. I also need the response loop bound `i < rsp[LEN_OFFSET]` and the length check `rsp_len != rsp[LEN_OFFSET]` to still compare an int with a byte promoted to int. They do, unchanged. Nothing outside this file should need to change, since no signatures or constants are altered.

A test should pin down the exact byte frames. For a few addresses and data values, including 0, values with high bits set, and 0xFFFFFF for the 24-bit write, the 8-, 16- and 24-bit read and write frames and their checksums should match byte for byte what the current code produces. The readers should decode canned replies to the same uint values. The double getter should return the same number for the largest 24-bit value.